When I play as a spectator and another player joins and gets a team, I end up with two spectator avatars, because the other player's copy on my machine spawns one too. Separately, a role 0 player on one side spawns at the other side's spawn point. Each player should get only their own avatar, at their own side's spawn point.

In PhotonPlayer's update, once myAvatar is null and myTeam is non-zero, the role 7 branch calls PhotonNetwork.Instantiate for a Spectator. It does not check whose PhotonPlayer it is. When bob's client sends RPC_Team to the master, bob's PhotonPlayer copy on the spectator's machine also gets a team. That copy then instantiates a second Spectator under the local player's ownership. The fix is to add PV.IsMine to that condition, because only the owning client should spawn its avatar. The other branches probably need the same check, which I still have to look at.

In one team branch, role 0 uses gamesetup.GS.otherSPP[0] while the default role in that branch uses SPP[0]. I am switching it to SPP[0]. Nearby, the default branch builds its rotation with Quaternion.LookRotation(new Vector3(0,180,0)), which is a direction and not the 180° yaw the code means. I am changing it to Quaternion.Euler(0,180,0).

For the avatar test, I will change the role 0 team-true expectation to "SPP0". Then I will add a scenario: join bob, remotely instantiate his PhotonNetworkPlayer, and have him request a team via RPC_Team. The test should assert that exactly one Spectator(Clone) exists.